The UI tests cannot get past a file dialog. A wizard such as "Place 2D underlay" opens Mono's own open/save dialog, so a test has no way to pick a file and go on. We want tests to answer such a dialog with a given file name. That would let us check that a placed DXF underlay shows up in the 3D view.

The test helper class already holds static helpers for driving the main window, such as ClickAt. A test can also set a window's Answer callback to respond to dialogs as they open. Under Mono, a FileDialog is not a native window. Mono shows its own Form, and that form keeps the FileDialog in a private "owner" field. The file name box and the Open/Save button are the private fields "fileNameComboBox" and "openSaveButton" on FileDialog. So I reach them by reflection with NonPublic | Instance, set the combo's Text and call PerformClick. That is the same path a user takes, so the dialog's own checks and its closing logic still run. Setting FileName on the FileDialog directly would skip all of that.

If the form has no owner field, or the field is not a FileDialog, the helper returns false and leaves the form alone. Some other handler can then deal with it. Tests pass the file as a full path under the base directory. The new underlay test saves an image of the 3D view and checks that the count of non-white pixels lies between the image width and a tenth of the pixel count. That shows the drawing's lines were drawn, and that the image is not filled solid.